The KeyGraph layout code, and several files around it, carry clutter from older C# idioms. Loops copy each foreach variable into a temporary declared outside the loop, values already of the right type are cast again, and names are vague or misspelled: a `check` flag, `trush` brushes, a `ConterlsDispose` method, and loop counters named `l`. This makes the force-layout and link-merging logic harder to read and review. The goal is to tidy these spots so the intent reads clearly, without changing what the layout, the link merging or the drawing produce.

In the kamisibai layout class, AddKGA adds every node first and then walks the black and red link lists. Each link goes through a shared `ItemLink link` variable declared before the loops, which does nothing. AddLink rebuilds the link against the merged nodes in `nodeTable`, casting each lookup to ItemNode. It then scans `linkList` for an entry with the same two nodes in the same order, compared with ReferenceEquals. A flag named `check` records whether the link is new. The layout passes do the same thing in five places: they declare `ItemNode node`, loop over `nodeTable.Values` as `KamisibaiNode kn`, and assign `node = kn` before calling the repulsion step or SetPoint.

Nothing here is broken, but the temporaries and casts hide the real flow. `check` also reads the wrong way round, because true means "not a duplicate". I plan to use the foreach variable directly, drop the cast on the `nodeTable` lookups, and rename the flag to `isNewLink`. Dropping the cast only compiles if what the indexer returns is already assignable to ItemNode. The existing `node = kn` assignment implies KamisibaiNode converts to ItemNode, but I still need to confirm how `nodeTable` is declared. The same tidy-up applies in the other files: the entropy loops over red and black link tables, the link-copying constructor, the drawing routines with their `trush` brushes and redundant `(ItemLink)` casts, the misspelled `ConterlsDispose`, the loop counters in ChangeBlackLinks and ChangeRedLinks, and float casts on values that are already floats.

One subtle point deserves care. In the layout loops, `node` changes its static type from ItemNode to KamisibaiNode. If KamisibaiNode hides SetPoint, Equals or the repulsion method with `new` rather than overriding it, or adds an overload that binds more tightly for the derived type, the calls would now resolve differently and the layout would move. I need to check those member declarations before relying on this being a pure rename. If any of them is hidden, I keep the ItemNode-typed variable at that call site. Renaming ConterlsDispose also means updating every caller, and I should check whether anything refers to it by name.

The rest of the behaviour has to stay exactly as it is. Nodes are still added before links, so the `nodeTable` lookups don't throw KeyNotFoundException. Duplicates are still matched by order, so A-B and B-A stay distinct. When the same pair arrives as both black and red, black still wins. Attraction is still applied through SetPoint before repulsion is computed, and BorderJudgment still runs after the initial spread. I am deliberately not taking this chance to change any of that, including the order-sensitive duplicate check, because the aim is readability.

To test this, I would feed a fixed KGA with overlapping black and red links, including one pair that appears in both colours, into AddKGA. The test checks the link count and that the shared pair ends up black. It then runs a fixed number of layout iterations from fixed starting positions and checks that the node coordinates match those produced before the tidy-up. For the keygraph side, the entropy values and the black and red link selections for a given threshold should also stay the same.